The in-game administration and story menus code is hard to read. Every JSON type it touches is spelled out in full as Newtonsoft.Json.Linq.JObject, JArray or JToken: in signatures, casts, `as` and `is not` checks, and object initialisers. Some other files in the project do the same with System.Array, TaleWorlds.Library.Vec2 and TaleWorlds.ObjectSystem.MBObjectManager. I want those references written with their short names so the menu logic stands out. The menus must behave exactly as they do now: same entries, same arguments sent, same labels.

Right now `NativeAdministration.Open` takes the roster as a `Newtonsoft.Json.Linq.JObject`. Its optional `resolved` and `gameplay` parameters repeat the same long type. The `online` and `restrictions` arrays are read through casts to the fully spelled `JArray`. The nested helpers `Target`, `ConfirmAmount` and `Confirm` all take a fully qualified `JObject`. Each place that builds an `args` object for the submit callback writes `new Newtonsoft.Json.Linq.JObject { ... }`. `Stories` and the private `Label` helper follow the same pattern. None of this changes behaviour, but the namespace prefix often makes a line longer than the logic on it, and that makes the menu code tiring to scan.

Nothing is broken at runtime. The problem is how the code reads. `Stories` already calls `page["canStart"]?.Value<bool?>()` with no key. That is probably the Newtonsoft extension method, which suggests `Newtonsoft.Json.Linq` is already imported at the top of the file or through a global using. I still need to confirm that before I drop the prefixes. If it turns out not to be imported, I'll add a single using directive at the top of the file and not keep the long names. The other files in this pass are in the same state, since they already use `JObject.Parse`, a short `MobileParty` and a short `GameMenu`.

I'm only shortening the Newtonsoft names in this file. The TaleWorlds references, such as `TaleWorlds.Core.InquiryElement`, `TaleWorlds.Library.InformationManager`, `TaleWorlds.Library.InquiryData` and `TaleWorlds.ObjectSystem.MBObjectManager`, stay fully qualified here. Shortening them would mean pulling more namespaces into scope, and I'd rather keep this step narrow. The same one-name-at-a-time approach covers the other files: `System.Array.Clear` becomes `Array.Clear`, the route queue becomes `Queue<Vec2>`, and the fleet menu's hull lookup uses `MBObjectManager.Instance`. Each of those files probably imports the matching namespace already, and I'll check each one as I go.

The edge case that matters is ambiguity. If some namespace in scope also defines a type called `JObject`, `JArray`, `JToken`, `Array`, `Vec2` or `MBObjectManager`, the short name either fails to compile or binds to the wrong type. A compile error would be obvious. A silent rebind is the case I have to check for. `Array` is the one most at risk, because `System` is nearly always imported, so I'll make sure nothing in `Zalvono.LabMap` shadows it. The `is not JArray stories` pattern and the `as JArray` checks on `adminSkillIds` and `adminItemIds` must keep their null handling exactly. For example, the item catalogue should still fall back to a new empty array when `adminItemIds` is missing.

No runtime logic, string or JSON key changes. Action names such as `setPersonalMode`, `grantGold`, `grantItem` and `grantSkillXp`, the `storyId` and `allowRobbDeath` arguments, and the label fallback to "Странник" plus the first eight characters of the actor id all stay the same. Callers of `Open` and `Stories` pass the same `JObject` instances they pass now, so their call sites need no edits.

The first check is that the project builds without new warnings. Beyond that, I'd like a check that feeds `Open` a roster fixture with and without `adminSkillIds` and `adminItemIds` and confirms which actions are offered. I'd also run `Stories` with `canStart` false, and with `stories` missing or not an array, to confirm it returns early. Then I'd capture the `args` object passed to `submit` for a gold grant and for starting `red_wedding`. Those results should match what the current code produces.